Choosing a language in the config app should switch the culture only when the user actually picks one, matching how the other combo boxes handle user selections. Callers should also be able to show an alert without always passing a hide timeout.

The language combo box handler checks for `UCEventsTypes.SelectionChanged`. The other `CustomisedComboBox` handlers check `ComboBox_SelectionChanged`. The `CustomisedComboBox` event types are being reworked so that a real user pick has its own event type, `ComboBox_Selected`. Every handler that reads `SelectedItem` should test for that type. This one should too, so that the culture switch fires only on a deliberate choice. The `comboBoxManual_Disabled` flag still guards against the programmatic reset. Other handlers in the project, such as the digital output, unit and status monitoring ones, need the same switch, and any remaining references to the old names need a look.

I am also giving `seconds` in `Show` a default of 0, so callers can omit it. I still need to check what `Show` does when `seconds` is 0; probably the alert then stays visible with no auto-hide. A test should confirm that only a user selection changes the culture. It should also confirm that `Show` called without a timeout keeps the alert visible.